The text and bitmap-font drawing helpers in this library are hard to read. Locals and parameters carry names like TestAlign, m_qhwm, u2312, qhwm2, offset1, pointf (which holds a Point, not a PointF), drawStr1, cc and pr. The glyph-drawing routine is named for column scanning even though it walks the glyph row by row. There are also a few redundant temporaries and a read whose result is discarded. Please clean this up so that names describe what they hold. Rendering, alignment, font offsets and generated code must stay exactly as they are.

This file holds the static helpers behind widget text. Ctrl_returnTextAlign maps RTGUI_ALIGN values to ContentAlignment. GetGB2312FontOffset converts a character to GB2312 and computes where its glyph sits in a bitmap font table. The private glyph routine writes pixels from that table. HaveTraditionalChinese checks whether any character's GB2312 row and cell offset is negative. DrowTextOnWidget places either a TrueType rendering or a bitmap-font image according to the alignment. DesignSurfaceCenter centres a control on the design surface. The logic is fine. The trouble is that the names hide it. In GetGB2312FontOffset, i is the byte count of a full-width glyph, h is the byte count of a half-width glyph, and offset1 is the row part of the offset. The comments already describe these in words, so renaming them to fullBytes, halfBytes, rowOffset and gbBytes lets the code and the comments agree.

The glyph routine is the one name that is actively misleading. Its outer loop is over fontSize.Height and its inner loops step across bytes and then bits from 0x80 downward, advancing pt.X, so it is a row scan. I'll give it a name that says so, call the bitmap parameter bitmap instead of graph, and call the byte list glyph. groupNum becomes bytesPerRow and tmpBit becomes mask. The method is private, but it is called from the font-stream code in another file of the same class, probably a partial class, so that call site has to be renamed too.

I'm choosing pure renames and small inlines over any restructuring. The two nine-case alignment switches in DrowTextOnWidget are an obvious candidate for sharing, but they differ: the TrueType branch also builds TextFormatFlags. Merging them would change structure in code that is easy to get wrong, so here I only rename pointf to drawPoint and locationRight to bottomRight. I inline the transparent fill brush, the rectangle passed to DrawImage, and the RawFormat Guid used in the extension switch. None of these changes what gets evaluated.

A few spots need checking. In the Chinese character count, I'm dropping the (char) casts on 0x4E00 and 0x9FCB. The char operand is promoted to int either way, so the comparison is the same. In DesignSurfaceCenter, the old code read Location through the descriptor and then overwrote the result at once. I'm removing that read, which assumes the getter has no side effect a designer relies on. That is probably true, but it is worth a look. DrowTextOnWidget's parameter changes from drawStr1 to drawStr, which breaks any caller using named arguments, so I'll search for those.

In the code-generation file I'm also renaming scroType_x and scroType_y to offsetX and offsetY, and ctrlTp to typeName. One hard-coded four-space prefix there becomes Cpp_Indent. That leaves the generated text unchanged only if Cpp_Indent is exactly four spaces, and I need to confirm that before relying on it.

Tests should pin down the numbers the comments already give. GetGB2312FontOffset for a character encoding to bytes 176,161 at size 16 should return 45120. A single-byte character with byte 65 at size 16 should return FNTOFFSET + 1040. DesignSurfaceCenter should place a 50-wide control in a 200-wide area at x = 75. Each RTGUI_ALIGN value should map to the ContentAlignment of the same name. The Chinese count should include characters at both range bounds. A check that a bitmap-font string renders to the same pixels before and after would cover the renamed glyph routine. For the generated C++, comparing output text for a control nested in a panel should confirm the indent and the Rect offsets are unchanged.